Several local variables in the smoke code have names that hide what they hold, and that makes the freezing and cloud logic hard to read and easy to get wrong. In the freezing calculation, the per-fuel factor is called a "step", though it scales the result. In the per-engine loop, the freezing strength is called "very" and the count of engines leaving smoke is a bare "i". These should read as what they mean: a per-fuel weight, a frozen amount, and a count of smoking engines. Behaviour, numbers and the status report text must stay exactly as they are.

The freezing function picks a per-fuel factor in a switch. Solid boosters and jet intake air get 0.35, liquid fuel 0.5, liquid hydrogen 1, methane 0.67, xenon 0.3, and anything else 0. It then multiplies that factor by the larger of a cold term and a thin-air term. The factor is named `step`, which suggests an increment or a stride. It is really a weight on how strongly that fuel's exhaust freezes. I want to call it `weight` so the final multiply reads plainly.

In the update loop, the result of `Frozen(v, rim, e.Fuel)` goes into a local named `very`. That value drives a lot. It pulls the amount toward the raised water, moves the shade toward 0.96, cuts warmth by a factor of one minus itself, and stretches how long the smoke lasts. It also feeds the cloud calculation twice: once through the `(1f - very)` damping and once in the `(1f + 2.5f * very)` factor on the water. A reader meeting `very` in the cloud branch has to scroll back to learn what it is. Calling it `frozen` ties it to the function that produced it and to the comment above, which already speaks of cold air freezing the exhaust's water. The worked example in the comment, liquid fuel at full freezing going from 0.05 to 0.84, should use the new name as well so the comment and the code agree.

The counter `i` counts engines whose smoke the feed accepted. It is incremented when `Feed.Burning` returns true, copied into `smoking`, and used to build the "engine is / engines are leaving smoke" sentence in `Report`. It sits next to `trailed` and `deluged`, which already say what they count, so `i` stands out as the odd one. `smoked` matches that pattern. It is not a loop index, so nothing else depends on its name.

I am renaming locals only, not adding helpers or reshaping the math. The switch could become a lookup table and the report could be split up, but either would widen a change that is meant to carry no change in behaviour. Every constant, every clamp and every string stays exactly as it is. That includes the 248 and 20 in the cold term, the 2 and 0.3 in the pressure `InverseLerp`, and the 0.01 cloud threshold.

I need to check for shadowing and collisions. I must be sure no other local or field named `frozen`, `weight` or `smoked` is already in scope in these methods. A clash could quietly rebind a reference or fail to compile. The names `cloud`, `wetness` and `water` are already taken, so I keep clear of those. All uses of each renamed variable must change together. For `very` that means the `if` guard, the four adjustments, the cloud damping and the inner water factor. For `i` it means the increment, the `smoking` assignment and the three places in the report string.

Since behaviour should be identical, a test should pin down outputs rather than names. It should show that `Frozen` returns the same value for each fuel at fixed temperature and pressure, for example 0.5 for liquid fuel when the cold term is full and 0 for an unknown fuel. It should also show that the report still reads "1 engine is leaving smoke." with one smoking engine and uses the plural form with more. Checking that `smoking` equals the number of engines the feed accepted would catch a missed rename of the counter.